The PConverter conversion helpers go by many different names across the codebase, for example ObjectToPValue, ToPValue, a, B, ToManagedType, A, TryConvert and CheckPTypeForPImpl. Several of these are opaque single letters, and one name often means different operations in different places. Callers in the array classes should use one consistent set of names, so the conversion paths can be read and maintained.

In this array class, elements move between raw objects and script values through several PConverter calls. GetPItem and the array-loading paths wrap raw objects with ObjectToPValue. The typed-copy path unwraps with the generic ToManagedType<T>. The Type-driven copy uses the non-generic ToManagedType overload. The element-typing step uses CheckPTypeForPImpl. Other files do the same operations under different names: ToPValue, a, B, A, TryConvert. "A" alone stands for negation, managed conversion and produire-value conversion depending on the call site. I am consolidating on one vocabulary. Wrapping becomes CreateValue. The Type-based unwrap becomes ToManagedValue. The generic unwrap becomes _To<T>. In-place element conversion becomes _ConvertValue.

I am renaming rather than adding forwarding aliases. Aliases would keep the ambiguous names alive, and the point is to make every call site say which conversion it means. The renames must not change behaviour: every replacement should be the same operation under its new name. I still need to check the overload resolution of _To<T> against the removed generic ToManagedType<T>. I also need to check that _ConvertValue with a ref argument matches what CheckPTypeForPImpl did, including how it treats a value that cannot be converted. The sibling array and list classes and the invocation code need the same renames. A test should round-trip typed arrays through GetPItem/SetPItem, the typed copy and the typed fill, and check the elements are unchanged.